In the distribution panel, the switchboard material data sheet action picks up the wrong link from the material details for the selected manufacturer. Users should get the product data sheet, so that the action opens the correct document for the active material.

In pnlDistribution, the handler reads the manufacturer list from Project.ElectricalSettings.MaterialsManufacturer. From ActiveMaterial.LibMaterialDetails it gets both the product number and a URL. Today the URL comes from DataSheetLink(MyList), which is not the product data sheet that users expect. The product number already comes from ProductNO(MyList). Reading the URL from ProductDataSheet(MyList), passed the same list, keeps both lookups keyed to the same manufacturer. I am changing only the property used for the link. I am not adding fallback logic here, because the rest of the handler already copes with a missing link through the noUrl message.

Edge case: ProductDataSheet may return an empty value where DataSheetLink did not, or the reverse. Then the "No data sheet link is defined" path and the search prompt should still trigger as before, and I need to check how the following code tests url for emptiness. Other callers of DataSheetLink probably need the same review. A test should select a material whose product data sheet differs from its DataSheetLink and confirm that the product data sheet URL is used.